Revisions that an earlier session kept beside the project's target files (the .revt files) are ignored once a proofreading run has been reset or a new session starts. The editor shows no revisions for a document, and the page's revision list is empty, even though the revisions are still kept on disk next to each file. Both views should read those kept revisions back, for any file that has none in the current set.

Today GetRevisionsForEditorAsync takes the sync handler's RevisionTrackings when that list has entries or there is no project. Otherwise it reads the file at ProjectPaths2.GetModTrackingsPath for the project and target culture. It builds a RevisionIndex from that list alone. Revisions kept beside individual target files through RevisionFileStore.Load are never consulted. So after a reset empties RevisionTrackings, and with nothing completed into the project-level file, the editor gets nothing. I want a shared static helper that walks the project's target files. It should skip empty paths and any path that already has a revision in the given list, compared with SdlXliffFilePath case-insensitively. For each remaining file it loads what the file store kept. The helper must handle a null project by using an empty file set. It stays static so the sync handler can call it too.

The editor merges the helper's result into the index and keeps the current list first, so current revisions win per file. I don't replace the current list outright, because a file with live revisions must not be mixed with its stale kept ones. The sync handler gets a method that appends the same kept revisions to its list, so the page's getRevisions shows them. That caller still needs wiring up. The reset test should show the editor returns segments 1 and 2 for Welcome.txt.sdlxliff. It should also show the page lists Settings#1 and Welcome#1 and #2.